The filesystem client can repair a sandbox, but it cannot bring new local content under source control. A user with folders on disk has no way to share them into a component of their repository workspace. They cannot use an existing component, and they cannot create a new one with a chosen name and read scope. They also cannot undo a share later and disconnect those folders while leaving them on disk. We need client calls for share and disconnect. Share should say which component was used and whether it was newly created.

Today this client class wraps a small set of sandbox operations. Each method fills a parameters object, for example ParmsSandbox with sandboxPath for repair, and forwards it to the REST service through Service(). Nothing covers sharing or disconnecting, so I need a Share call and a Disconnect call, plus matching postShare and postDisconnect on the service interface. I am following the same pattern because the existing plumbing already serializes an IParameterWrapper and runs it under an IProgressMonitor. A different mechanism would gain nothing.

Share takes a lot of input. It needs the sandbox path, the repository URL and id, the workspace item id, the component item id, the component name, the read scope, the root folders and the ignore patterns. That is too much for the existing wrappers, so I am adding a ParmsShare class next to the others and marking it [Serializable]. When componentItemId is null, the service should create a component from componentName and readScope. When an id is given, I expect the name and scope to be ignored, though the server side needs a check to confirm that. The sandbox should be created if it does not exist yet. Ignore patterns should end up in each shared folder's .jazzignore, and everything else becomes local additions to check in. The result comes back as a ShareResultDTO. It carries the component item id and a componentCreated flag, so the caller knows which case happened without a second query.

Disconnect only needs the sandbox and a list of paths, so I am reusing ParmsVersionables with sandboxPath and paths. Tests should pin down that every Share argument lands in the matching ParmsShare field. They should cover both branches: a null componentItemId gives componentCreated true, and an existing id gives back that same id. They should also check that disconnected roots remain on disk and are no longer shared.